Populating the date dimension fails when the date_dim table starts out empty. The starting absolute day and week come out as NULL, so the first load gets no usable sequence numbers. The numeric day of the week is also left unset for each generated date. Both should work correctly, including on a fresh table.

The script seeds @absDay and @absWeek from MAX(absolute_day) + 1 and MAX(absolute_week) + 1 over date_dim. On an empty table MAX returns NULL, and NULL + 1 stays NULL. Every later increment then stays NULL, so an initial load writes NULL sequence numbers or fails on a NOT NULL column. Wrapping the MAX in ISNULL(..., 0) makes a fresh table start at 1. A table that already has rows still continues from its maximum, so the incremental case behaves as before. I prefer this to a separate IF EXISTS branch because it is one expression per variable.

Inside the cursor loop, @dayOfWeek gets the three-letter day name, but @dayOfWeekNum never gets a value. I will set it from DATEPART(dw, @date) next to the other DATEPART calls. That value depends on the session's DATEFIRST setting, which is probably worth confirming. I should also check that @dayOfWeekNum is declared and inserted further down. A test should run the load into an empty date_dim and confirm the first row has absolute_day and absolute_week of 1 and a populated weekday number.